The test-device screens no longer build against the current shared libraries. Several enums they depend on have had members renamed: the communication status, the device communication state, the device options, the connection state events and the message box options. The view models still use the old names throughout. I want the test-device view models to compile again and behave as they did before. Each status should still produce the same screen state, the telecoil check should still govern the preference rewriting, and the Back and Next handling should be unchanged. Until this is fixed, test mode cannot be built or shipped.

The device view model handles results from several worker completions. These are the initial connect, reboot, programming and the two reconnect-style handlers. Each one switches on a CommunicationStatusMessage value cast from the result. Each also has a branch for CommunicationStatusMessage.Failed, which the status enum now exposes as GeneralFailure. That branch currently sets DeviceState to Error for connect and programming and to FailedReboot for reboot. In the two reconnect handlers it picks Connected when _Product.IsConnected and DeviceCommunicationState.Failed otherwise. The preference fix-up further down tests _Product.HasDeviceOption(DeviceOptions.TCOIL), and that member is now called Telecoil.

The cause is a renaming in the shared enums, not a logic fault, so I keep the fix mechanical. Each case label moves from Failed to GeneralFailure, and the telecoil check uses Telecoil. The one place that needs thought is the device-side state. The reconnect handlers currently fall back to DeviceCommunicationState.Failed, and I map that fallback to DeviceCommunicationState.Error, which the connect and programming paths already use for failures. I could add a separate state instead, but that would mean new UI handling for one case. Error already gives the user the failure view, so the reconnect paths end up consistent with the rest. FailedReboot stays as it is, because reboot failure keeps its own state. In the second reconnect handler, one grouped branch shares the same Connected-or-fallback expression, and it has to change to Error as well. Otherwise it would still name the old member.

For edge cases, the conditional on _Product.IsConnected stays the same, so a device that reports a failure but is still connected still shows Connected. The default branches still show Disconnected. The enum cases only compare values, so nothing depends on the old ordinal numbers.

Other files have to move in step. In the main test-mode view model, the reconnect check switches from DeviceDisconnected to DeviceNotConnected. The missing-specification message box there now uses MessageBoxButtonOptions.OK and DialogImages.Error. The selection and preference screens send ConnectionStateEvents.Back, ShowWarning and None in place of the old event names. The preference reset calls ToList() before FindIndex, because the preferences collection is an ObservableList and probably does not offer FindIndex itself. A few using directives that no longer resolve or are unused get dropped. After that I should search the solution for any remaining references to the old member names.

A test should pin down the mapping for each handler: given GeneralFailure and a disconnected product, connect, programming and both reconnect paths land on Error, while reboot lands on FailedReboot. Given GeneralFailure and a connected product, the reconnect paths stay Connected. A second test should cover the preference rewrite. It should check that a product without the Telecoil option has its T-prefixed values replaced, and that a product with the option is left alone.